Parking zones misbehave when the truck's wheels move on and off the markers. Backing off and returning does not resume the fill cleanly: the ring can fill faster than it should or keep going after the truck has left, and stale work from an earlier attempt can run later. On top of that, completing a fuel-station park outside carrier mode throws a NullReferenceException, because there is no fuel bar to refill. Both the parking spot and the fuel station should pause the ring while the wheels are off, resume at the normal rate on return, reset on exit, and finish without errors in any mode.

In both Parking and FuelParking, when the wheels leave the markers, the code sets wheelBounded and oneTimeOnly to false and leaves the scheduled LoadingParking running. The old comment says the fill pauses because wheelBounded is false. But oneTimeOnly is false now, so when the wheels come back a fresh LoadingParking is started alongside the old one. That probably leaves two fills stepping the ring, so it fills faster than normal. Leaving the trigger clears isparked and oneTimeOnly, but it also leaves the invoke pending. Separately, FuelParking looks up fuelBarObject only in carrier mode, so in free mode it stays null, and the completion path calls RefillTheFuel on it and throws.

The fix I want is to call CancelInvoke("LoadingParking") on both the marker-exit and trigger-exit paths in both classes, so only one fill can ever be running. I prefer this to adding more guard flags inside LoadingParking: it simply removes the stale schedule, and the ring keeps the amount it has reached while the wheels are off. For the null bar I'll guard the refill call with a presence check rather than looking the bar up in every mode, since outside carrier mode there is nothing to refill. The collider still gets disabled either way.

The tests need to pin all of this down. Moving the truck slightly off the markers should leave the fill unchanged. Returning for two seconds should add only 0.3 to 0.5, which is one fill's rate and not a doubled one. Driving away should reset the fill to zero and produce no NullReferenceException. At the fuel station, wiggling in and out should leave the ring between 0.4 and 0.6. Leaving should unpause the timer and keep the fuel bar at zero, and a full return should still refill partially and then completely. The existing free-mode test currently asserts that the exception does appear, so it has to flip to assert that it does not.